The generated Lua binding getters for GameContext, LuaCallBase and LuaCallActionUpdate push their reference-typed properties through `SLua.LuaObject.pushValue` with an explicit `(object)` cast. Comments next to a few of them explain why the cast is there. The cast makes these wrappers look different from the rest of the binding code, and it suggests that some special overload selection is happening. I want these getters to read like ordinary generated bindings, without the casts. Scripts must see exactly the same behaviour as now: each getter still hands Lua the same shared instance, not a converted copy.

Every getter in this file follows the same pattern. It resolves the instance, either through `GameContext.GetInstance()` or with `checkSelf` cast to `GameContext`. It pushes `true`, then pushes the value and returns a count of 2. The value always goes through `pushValue(l, (object)...)`. The affected members are the instance itself, `sceneManager`, `LuaState`, `LoadingPage`, `AlertWindow`, `ProtocolDispatcher`, `Socket`, `BaseSetting`, `GameConsole`, `LuaAssetLoader` and `ServerListConfig`. The two sibling wrappers do the same for `self.table` and `LuaCallActionUpdate.list`. The nearby comments say the cast forces the general, reference-type overload, so scripts get the live object.

For a class type with no overload more specific than `object`, C# overload resolution already picks the `object` overload. In that case the cast changes nothing in the compiled call. It is just noise, and its comment overstates what it does. My plan is to drop the cast at each of these call sites and leave the surrounding try/catch, the leading `true` and the `count = 2` exactly as they are. I will reword the two explanatory comments in this file so they say which overload each type takes, not that a cast forces it. The comments in the sibling files already describe the result ("pushed as an object") without mentioning the cast, so they can stay as written.

I am not switching these getters to some typed push helper, and I am not touching the generator's templates for other member kinds. The aim is identical runtime behaviour with less clutter, not a new push path. Changing how values are marshalled would change what scripts see, and that is out of scope.

The real risk is overload resolution. Removing the cast only keeps the behaviour if none of these static types has a more specific `pushValue` overload available, either exact or via an implicit conversion or base type. I still need to check the `LuaObject` overload set for each type. `LuaState`, `Socket`, the `LuaTableProxy` behind `self.table`, and the list in `LuaCallActionUpdate` deserve the closest look. If SLua has overloads for Lua-side types, arrays, or collection interfaces, one of these could quietly start binding to a converting overload. For example, the list could be turned into a table of strings instead of being shared by reference. If any type does hit such an overload, that call site has to keep its cast, and its comment has to keep explaining why.

Beyond this file and the two siblings, I should search the other generated wrappers for the same `(object)` pattern so the bindings stay consistent. The generator template that emits the cast probably needs the same edit too. Otherwise the next regeneration will put the casts back.

A test should pin down identity and sharing, not just that something gets returned. From Lua, reading `sceneManager` (or the `GameContext` instance) twice should give the same underlying object. A change made through that reference from script should be visible on the C# side. For the static list, appending on the C# side after Lua has fetched it should be visible through the Lua handle, which shows it is a reference and not a copied table. Each getter should still return two values, with `true` first. That way any accidental switch to a converting overload shows up as a failure rather than a silent behaviour change.